The test suite carries several copies of the "connect and wait until the window has settled" steps, and one copy waits for fewer conditions than the others. Every device, list and call/SMS/firmware test should connect and settle in the same way, from one shared place.

Right now the connect-then-settle helpers sit in a static class, SettledConnection, inside one test file. Its doc comment says it serves the call, SMS and firmware tests. Two other test classes each have a private Connect that repeats the same steps: clear pnCountLabel, call app.Connect, then wait. One of those copies checks first_start, timer1 and is_writing but never is_reading, so it can run on while a read is still going. The add/edit dialog helpers (Select, TypeNumber, AnswerEdit) are also copied between test classes.

I'll move ConnectSettled and Settled into the shared extension class that already holds Connect, EnterPassword and ChoosePort. That way every test can reach them without depending on one test file. Both private Connect methods will call app.ConnectSettled, so the file that skipped is_reading now waits for it too. In the extension class I write the timer type as System.Windows.Forms.Timer. A bare Timer is probably ambiguous there, or at least unclear. Select, TypeNumber and AnswerEdit become App members. Select now finds "mainList" itself instead of going through each class's List property, and the callers switch to app.Select and app.AnswerEdit. The existing add, edit, delete and connect tests should pass as before. The extra is_reading wait should only make them steadier.